The game scene we build for tests gives BoardEffects no effect setups. So line clears, area blasts, colour clears, space changes and special combinations probably have no effect to spawn, or fail when one is looked up. The board should carry an effect for every effect type the levels use, as the real scene does. Each should be a plain particle burst, so gameplay tests run the same effect paths as the shipped game.

BoardScene already builds the board's managers, the HUD and a hidden "Prefabs" holder with the Piece prefab and its boost indicator. It never fills BoardEffects' m_effects list. Any code that asks BoardEffects for the prefab of a given EffectType therefore finds nothing. My fix is to fill m_effects with one EffectSetup for each type the levels trigger: LineHorizontal, LineVertical, Area, AllOfType, SpaceChanged and SpecialCombination. Each setup points at its own child of the inactive prefabs holder, named after the type plus "FX". Keeping those objects under the inactive holder stops them from running as live objects in the scene. I could give every type one shared prefab, but separate objects match how a real scene is authored, and a test can tell which effect fired.

Each prefab gets a small helper that makes it a burst. It adds a ParticleSystem, wraps it in a ParticleSystemHelper through m_particleSystems, and hands that helper to FXBurst as m_particlesBurst. The other FXBurst fields (charge burst, charge loop, property setters, animations to play) get empty arrays rather than null, because FXBurst probably loops over them and would throw on null. The type alias for BoardEffects.EffectType keeps the list readable. I still need to check that BoardScene's Set accepts the name/value pairs the way the Popups helper now does. A test should trigger each effect type on the board and confirm that a burst instance appears without errors.